The method that writes the XML-serialized log to disk names its file stream and writer evolutionModelFileStreamLog and evolutionModelFileWriterLog. These names suggest an evolution model file, not a log file, which misleads readers. The locals should get short names that plainly describe the log stream and writer, with behaviour left exactly as it is.

Right now the method opens a FileStream on strFilePath with FileMode.Create, FileAccess.Write and FileShare.None. It wraps that stream in a StreamWriter, writes strLogSerialized, flushes, and then closes the writer and the stream. The logic is fine. The local names are the problem: they probably came from copying the code that saves the evolution model, so a reader may think this block writes the model and not the log. I'm renaming them to fsLog and swLog, which say what they are and where they write.

This is a pure rename. The open mode, access, sharing, write, flush and close order all stay the same, and so does the output file. I'm not switching to using blocks or File.WriteAllText, even though those would be tidier. That would change behaviour if an exception is thrown and should be its own change. Both names are local to this block, so nothing else needs updating. No new test is needed beyond checking that the log file still comes out byte-for-byte the same.